The hockey reprint list does not reliably show the most recent tickets, and older PDFs pile up in the print history folder. A reprint should list only the newest tickets, newest first, and prune anything older from the folder. Then the list stays correct and the folder stays bounded no matter what order the file system returns files in.

In the hockey test, opening reprint builds printer.reprintObj from the PDFs in the hockey print history folder. The test only checks that the saved ticket's row is interactable and that the deleted ticket's row is not. It never checks which files are listed or in what order. The cause is probably that the listing relies on the order Directory.GetFiles returns, which is not guaranteed to be sorted. Trimming by that order can keep the wrong tickets.

I'll seed twelve older tickets, written out of name order, through the shared OlderTickets helper with a keep count of 8. Then I'll assert two things: that reprintObj's dataPath sequence equals the kept paths newest first, and that the folder afterwards holds exactly those files. The helper sorts descending with ordinal comparison on the twelve-digit ticket names. Card and horse get the same pair of checks, card with a keep count of 10 and horse with 8. The production sorting and pruning still needs a look in the reprint code.